In the code that handles a Modbus exception response, the exception code byte sits in a variable just called `b`. Someone reading the error path can't tell what it holds. It should be given a descriptive name so the code is easier to follow, with the behaviour left exactly as it is.

When the function code in the response has its high bit set (ModFunc & 0x80), the code reads the byte at PDU_ERROR_CODE_IDX into `b`. It then uses `b` three times. First it adds it to MB_ErrorCodes.MODBUS_FUNCTION_ERR_OFFSET to get checkErr. Then it looks it up in mbErrCode to get a description. Last, it writes it into the Logger.Warn message next to its description. That byte is the Modbus exception code, but a one-letter name hides this, even though it drives both the returned error and the log text.

I'm renaming it to exceptionCode at all three uses and changing nothing else. The arithmetic, the dictionary lookup, the warning format string and the else branch all stay as they are. The variable is local to this block, so nothing outside it needs to change. It's only a name change, so no new test is needed. Any existing check that an exception response gives the offset plus the code, and logs the matching description, should still pass without edits.